The SQL Server data synchronization session still refers to the old background task, comparison result and server version types. The schema synchronizer, the database source loaders and the script generator settings are moving to one shared set of type names, so the session no longer fits them. Callers also need to build a session from the shared data comparison result. The session should use the same types as the rest of the engine. Preparation, synchronization, cancellation, progress reporting and the batch-insert decision should behave exactly as they do today.

Today SqlDataSyncSession keeps its prepare and sync work in fields of type LTask. Its two worker routines, TaskRoutine_Prepare and TaskRoutine_Synchronize, take an LTask. The constructor takes a SqlCompareResult and stores it in the compareResult field. When the generator settings are built, batch inserts are turned on only if the option is set and ServerVersionInfo.SupportRowConstructors accepts settings.ServerInfo.Version. The per-source prepare tasks are already held through the IAsyncTask interface.

The engine around this class is settling on shared names. The schema synchronizer and the SqlServerDbSource load routines now use AsyncTask instead of BackgroundTask and LoadTask. SqlScriptGeneratorSettings.ServerInfo is now typed SqlServerVersionInfo. Because of that, the session's old type references no longer line up with its neighbours. The version check in particular reads ServerInfo straight from those settings, so it has to use the helper on SqlServerVersionInfo.

I will switch to the shared types directly rather than wrap them. An adapter that keeps LTask alive would leave two task abstractions side by side, and this part of the engine is clearly converging on one. The session only uses a small part of the task API: the constructor that takes a routine, the Completed event wired with an EventHandler, Start, Result and Exception. The worker routine signatures must match the delegate that AsyncTask expects, so they change together with the field types. I will keep the logic exactly as it is. That covers the completion handler that clears the prepare tasks and sets the stage to Complete, the InvalidOperationException("Preparation failed.", task.Exception) path, the cast of the sync result to SqlDataSyncSessionResult, and the batch-insert condition.

Some things still need a look. AsyncTask must expose Completed as a plain EventHandler and must expose Result and Exception with the same meaning as before; if it does not, the handlers change in behaviour without any visible sign. sourcePrepareTask and targetPrepareTask stay typed as IAsyncTask, so whatever the database sources now return has to keep implementing that interface. Anything that builds this session and passes a SqlCompareResult must switch to DataCompareResult, because the constructor is public. I also need to confirm that SupportRowConstructors on the new type gives the same answer for the same version.

A test should pin down that preparation completes and leaves no stale prepare state, so GetProgress and Cancel work afterwards. It should check that a failed preparation surfaces as the "Preparation failed." exception with the inner error attached. It should check that synchronization returns a SqlDataSyncSessionResult. Finally, it should check that batch inserts stay off on a server version without row constructors even when the option is on.